The PROFIBUS slot attributes in this device model for PA_11_155C_0201_BELVIFEN do not compile. Each construction of CommunicationConfigPROFIBUSSlotAttribute passes the named argument "index" twice: once for the parameter index and again where the byte position within that parameter is meant. C# rejects a named argument given twice, so the whole device model fails to build, and the intended offset values are never applied. Every one of these attributes should build cleanly and carry its slot, its index and its byte offset as separate values, so the tool reads each value from the right position.

Each property in this device model builds an attribute array. Slot zero holds a CommunicationConfigPROFIBUSSlotAttribute made with three named arguments: slot is 0x23, index varies (0x54, 0x55, 0x4f, 0x52), and a third argument is also labeled index, with values 0x0, 0x4 and 0x5. A named argument may appear only once in a call, so each of these calls fails to compile. From the values, the third argument is clearly a byte offset into the parameter's data. That explains how several properties can share slot 0x23 and index 0x54 or 0x55 while differing only in that last number.

The fix is to relabel the third argument as offset in every such call, keeping the same numbers. I could also pass it positionally, but named arguments are the convention across these attribute constructions, and naming it offset says what it means. I assume the attribute constructor has a parameter named offset. I still need to check its signature to confirm the name and that it takes an integer there; if it doesn't, the constructor will need changing too. The call sites at index 0x54 offset 0x0, 0x55 offset 0x5, 0x54 offset 0x4, 0x4f offset 0x5, 0x55 offset 0x0 and 0x52 offset 0x5 all follow the same pattern.

The rest of each array stays as it is: the DeviceReadableWritableAttribute with read access and no write access, the NoConstraintsAttribute, and, for the 0x55/0x0 property, the path built before the attributes so it can go to the dependency attribute at index 3. The same wrong-name pattern probably appears in other device model files produced the same way, so I should search the project for this duplicated-index form and fix every instance.

A test should build each of these properties' attributes and check that the PROFIBUS slot attribute reports the expected slot, index and offset. In particular, the two properties on 0x55 must stay distinct through their offsets, 0x0 and 0x5, and the same goes for the two on 0x54, 0x0 and 0x4. Just compiling the project is the first check.